The CCM request-failure dialogs look up their text with message keys named after Japanese sentences, such as QMessage.原因不明のエラーが発生しました or QMessage.ステータス___0_によるエラー. Other error dialogs do the same. These keys are hard to read, fragile when the wording changes, and out of step with the naming scheme the message tables are moving to.

The CCM request-error handling should look up the same kinds of messages under the project's named, language-neutral message identifiers. The dialogs users see should keep behaving as they do now, with the same branches, arguments and error caption.

The method checks ErrorMessage and StatusCode and picks a dialog. When both are empty it shows a generic unknown-error message. When only one is present it uses the single-placeholder status template, formatted with whichever value exists. When the error text exactly matches the "No Qfile has the same ID as the target(s)…" string it uses an error-code/content template. Otherwise it uses a status-plus-content template. Every key is a Japanese-sentence identifier. The surrounding code is moving to keys like Mes_CcmFailRequest1/2/3, Mes_CcmFailUploadFailDuplicateName3 and Str_Rename, and the sibling upload and CPM error classes get the same treatment.

I map the generic case to Mes_CcmFailRequest1 and the one-value cases to Mes_CcmFailRequest2. Both two-argument cases go to Mes_CcmFailRequest3, which matches how the upload-side error class handles its own special-case string. The "No Qfile" branch and the final else will then show the same dialog. I still keep the branch instead of folding it into the else. That keeps the change a pure key rename and leaves room for a distinct message later. The argument lists passed to F stay exactly as they are.

The new identifiers have to exist in the QMessage table with wording that carries the old meaning. Their placeholders should probably be {0} for Request2 and {0}/{1} for Request3, and I need to confirm that. Otherwise F would drop or miss values. A test should drive each of the four input combinations, plus the exact "No Qfile…" text, and check three things: the key that gets resolved, that it resolves to non-empty text, and that the formatted output contains the status code and error text wherever they were passed in.